The static property cache in the document element property cache class stores its per-document dictionary in a field whose name is misspelled as "_ProeprtyCache". The typo makes the code harder to read and search, and it clashes with the naming clean-up going on across the interop code. The field should carry the correct spelling, and the caching behaviour should stay exactly the same.

The class keeps a ConditionalWeakTable that maps each WordprocessingDocument to a Dictionary<String, dynamic>, and a ReaderWriterLockSlim guards it. StoreProperty takes the write lock and calls GetOrCreateValue on the table. The first value stored for a name wins. The read path takes the read lock and calls TryGetValue before checking the key. Nothing is wrong with that logic. The only problem is the field name _ProeprtyCache, a transposition of "Property" that someone searching for the word will not find.

The fix is to rename the field to _PropertyCache and update its declaration and both places that use it. The field is private static, so the rename should stay inside this file, though a quick search for the old spelling elsewhere in the project costs nothing. The locking, the first-write-wins rule and the weak-table semantics must not change. A test that stores two values under the same name, reads the first one back, and gets null for an unknown document would show the behaviour is intact. The same kind of rename is happening in other interop files, where short names like s, p, es and dts become descriptive ones.